The weapon's bonus table is a public, writable dictionary on GE_HeroWeapon. Any caller can assign or overwrite entries directly. That skips the rule that repeated bonus IDs add their amounts together. The result can be bonus totals that do not match what was granted, which then get saved and reloaded. Bonuses should only enter a weapon by being granted through the class, so totals stay consistent.

GE_HeroWeapon keeps `bonusEffects` as a public Dictionary<int, int> of bonus ID to summed amount. `addBonusEffect` reads the current value with TryGetValue, which leaves zero for a missing key, and stores current plus the new amount. Because the field is public, code outside the class can write `bonusEffects[id] = x` and replace the total instead of adding to it, or clear it. The comment about amounts adding up is then only true by convention. `serialize` and the parsing method both use the same dictionary, so a wrong total gets persisted.

I'll make the field private (no modifier, renamed `_bonusEffects`) and point `addBonusEffect`, `serialize` and the parser at it. Loading still sets entries directly after `Clear()`. That is correct because a saved string already holds the totals, and it happens inside the class. I'm not adding a read-only accessor yet. Other code that reads or writes `bonusEffects` will stop compiling, so I need to find those call sites and move the writes to `addBonusEffect`. The readers will need some accessor, added once I see what they need. A test should check three things: adding the same ID twice gives the sum, a serialize/parse round trip keeps the totals, and parsing an empty bonus field clears earlier bonuses.